When a second menu is added while another added menu is already open (for example, opening Settings over Pause), the first one stays visible underneath. The top layer should hold only one menu, so adding a different menu should close the current one and take its place.

MenuManager keeps two layers: currentMenu as the base and currentAddedMenu on top. AddMenu compares the passed menu with currentAddedMenu. If they match, it closes the menu, so a single button can toggle it. If they differ, it opens the new menu and reassigns currentAddedMenu, but it never sets IsOpen to false on the menu being replaced. That menu stays open and is no longer tracked, so later toggles and RemoveMenu calls only reach the new one.

The fix is to close the previous added menu, if there is one, before opening the new one. I guard for null because nothing may be added yet. I keep the equality branch as it is so toggling still works. A test should add Settings while Pause is the added menu and check that only Settings is listed as open. Adding Settings again should then leave no open menus.